The slot, pin and cavity loading code in the module wizard add-in is hard to read. Locals and fields have one- or two-letter or cryptic names such as lr, b, rr, l, esl and tars. One local has the same name as its own type, ConnSlot. The target list on the slot/pin builder has an opaque name, and the "required" flag on attribute targets is misspelled. I want clear, consistent names throughout this area so that maintainers can follow how EASEE map text, slot folders and cavities turn into slots and pins. Loading results, ordering, returned values and validation must behave exactly as they do today.

The code works, but its names hide what it does. The property that collects all pins from Slots and Cavities builds its list in a local called lr. The EASEE map parser calls its SlotPinBuilder b, its StreamReader rr and each line l. It then reads the builder's target list through a field called _Ts. In the selection loader, the first "Slot" folder is esl and the collected document versions are tars. In the cavity branch, a local is declared as ConnSlot ConnSlot, which compiles but reads as if it were the type. None of these names say what the value is, and the comments above them carry all the meaning.

I am renaming only, with no change to logic. Each name should describe its value and follow the prefixes the file already uses, such as lst for lists, s for strings and obj for EBAObject. So lr and tars both become lstPins, b becomes builder, rr becomes reader, l becomes sLine, esl becomes objSlotFolder, and the ConnSlot local becomes camel-case connSlot. The tars rename fits because those document versions are what each Slot receives as its pin candidates and what fills _lstPinsToIgnore. I am keeping the one-letter loop variables s, c, o, g and x. Their scope is a few lines and the comments already explain them, so renaming them would add churn without making anything clearer.

Some renames reach outside this file. _Ts is an internal field of SlotPinBuilder, and this file reads it when it builds HW, so it has to become _targets in both places at once. The same applies to the misspelled IsRequiered on ATarget. ATarget's constructor sets it, and the validation loop that collects missing required PIN attributes reads it, so IsRequired must change in the class and in every reader together. I'll search the project for any other use of _Ts or IsRequiered before I build. While I'm in those files, I'll give the generic b holding the DeviceWizard_CreateAssociations setting a descriptive name, and collapse the redundant "? true : false" in the "[r]" check. That last one is the only edit that is more than a rename, and it is logically the same expression.

A few things need care even though this is mechanical. Shadowing is one: the connector branch's lstPins must not collide with the property's lstPins. They sit in separate members, so they do not. I must also keep the deliberate differences the comments describe. The connector branch matches "Slot" case-insensitively with String.Compare, while the cavity branch uses exact Equals. The document-version list is still reversed before slots and the ignore list use it. ConnSlot.Index still takes the count before each Add. Parse still runs only after every map entry is added, and HW.GetAValue<string>(5) is still returned.

I chose renames over restructuring, for example extracting the map parsing into a helper. Restructuring would make it harder to check that behavior is unchanged, and the reason for this work is readability, not design.

A test should show that nothing observable moves. It should feed a small EASEE map with blank lines, lines with no "=>" and lines with two, and check that only well-formed entries produce slots. It should check that slots come out grouped per name and sorted, and that the value returned is the same. For a connector selection it should check that the slots and the ignore list see the reversed document-version order. For a cavity selection it should check that ConnSlot indices count up in child order. Finally, a required PIN target with an empty value should still show up in the missing-attributes message.